When translating timestamp sub-second extraction to Snowflake, the microsecond value is wrong: for 123456789 ns it yields 456 instead of 123456. Microsecond extraction must return the full sub-second count (0–999999) so converted queries match the original results.

CreateModOfFloorNanosecondDiv builds MOD(FLOOR(nanos / divisor), 1000). The modulus is fixed at 1000, and that is only correct when the divisor is 1000000. Then the floored value is already at most 999, so MOD does nothing. With divisor 1000, the floored value is 123456, and MOD 1000 cuts it to 456. That throws away the millisecond part that microsecond extraction is supposed to keep. The method's own doc comment states this result, so the bug is in the formula, not just in how it is called.

The modulus has to be the number of units in one second at the chosen divisor, which is 1_000_000_000 / divisor. That gives 1000000 for microseconds and 1000 for milliseconds, and it keeps one helper for both cases rather than splitting it per unit. It only works for divisors that divide a billion evenly. Both current divisors do, and callers probably pass only those two. I'll fix the doc comment too. Tests should pin 123456789 ns to 123456 for divisor 1000 and to 123 for divisor 1000000.